The level-win popup base class no longer builds after the translation services moved to a new namespace. It also has no shared way to set itself up, so each concrete popup has to wire its services, tween list, star sounds and prefab by hand, or leaves them unset. I want the win popup to compile again and to come up ready to use, with its window created and the star sounds in place, as soon as a popup is constructed.

Right now the file imports the old TranslationService namespace. The translator now lives in Welnevan.Controller.Services.TranslationServices, so that using breaks the build. Nothing here seems to need the translator or Welnevan.Model.Game.Data, so I'll drop both imports instead of pointing them at the new names. The class also has no constructor of its own, yet it relies on Services, Tweens, StarClips and go. I'll add a protected constructor that takes ICarServices and the GUI prefab name and passes services.AudioService to the base. It stores Services, starts an empty Tweens list, and fills StarClips with star_1, star_2 and star_3 in that order, one clip per star earned. It then creates go through PrefabFactoryService.Create(gui), so GO is set before anything calls AddListeners or Show. Putting this in the base, and not in each subclass, keeps the setup the same for every popup.

The calls to CallOnFrame and FxComponent.SetCallback use named arguments (frames:, alignment:). Those break whenever a parameter is renamed, and the names probably no longer match, so I'll pass the values by position. The values stay 5 frames and 0.95f. I still need to check that every subclass now chains to this constructor with its GUI name. A test should build a concrete popup and check that GO is not null, Tweens is empty, StarClips holds the three clips in order, and Show still schedules the star triggers.